Several parsing and conversion methods in the IXNOVI journal model store their result in a local variable and then return that variable straight away. This clutter gets flagged in analysis and review and adds noise. The methods should return their results directly, with behaviour unchanged.

In this file, two methods put a value into a local and then return it on the next statement. One creates a new TakeOutPosition, holds it in lReturn and returns it. The other computes lMultiplier through ConvertHelper.MultiplierCaptionToDecimal(lTemp) and returns it. Neither local is read again, logged or changed in between. I am returning the expression directly. The object is still created and the helper is still called with the same argument, so the results do not change. Dropping the pointless new-then-return in the TakeOutPosition method might be tempting, but its signature stays as it is, since callers probably depend on it.

The same pattern appears in other journal converters, including the verifyable-data decoder, the hex parser, the WasteMeasure builder, the date parser, the UnknownReceipt converter and the table-ID search. I am cleaning those up together so the style stays consistent. Inside try blocks, such as the hex parse and the DateTime.Parse, an exception is still raised inside the same try, so the catch handling is unaffected. No new tests are needed. The existing tests for the multiplier conversion and take-out parsing should keep passing as they are.